The map database parser in the map viewer is hard to read. It uses names like CC, tSTR and STR for the DIV collection, the extracted page text and the split lines, and it has a few roundabout expressions, such as a ternary that returns true or false from a comparison and a Point built into a temporary only to be assigned. I want this loader tidied so the next person can follow it. Parsing behaviour must stay exactly as it is, including the quirks the comments describe, because saved data and lookups depend on it.

The loader takes the first DIV whose id contains "powerbbsContent" and stores its InnerText in tSTR. It splits that text on '^' into STR and splits each line on '@'. Any line whose text equals STR[0] is handled as the header. For the other lines, it sets hasWarp from the eighth field when there are more than seven fields, builds a Point from fields 5 and 6, and then looks for a parent in _db. The logic works, but CC, tSTR and STR tell the reader nothing. I am renaming them to divElements, content and lines, which say what they hold.

I want no change in behaviour, so I am not fixing the quirks the comments point out. The header test is still a comparison by value against lines[0]. A page with no matching DIV still gives one empty header line. A short line still leaves hasWarp at its default. Only the first earlier map at the same point becomes the parent. Changing the header test to compare by index is tempting, but it would change which lines count as the header, so that is out of scope. The two small cleanups produce the same result: `parsedStr[7] == "1"` is already a bool, and assigning the new Point straight to worldMapPosition drops an unused local without changing when int.Parse can throw.

Related cleanup elsewhere removes a confusing Replace in the save path and writes the literal "TosMQViewer.savefile" instead. The Replace already produced that name, so the output does not change. A useful test feeds in a sample page with a header and several '@' lines, some with and some without the warp field, and checks that hasWarp, the world map positions and the parent links come out identical before and after.